The test helper that presses Enter on the attract screen sometimes fails to start the game. When a frame stalls, MonoGame runs several Updates in one tick without reading SDL events between them. The game then never sees Enter held. The press must reliably reach the game.

Today StartPresser counts frames. Once the attract screen is active it records pressedAt, sends an SDL key-down, and sends the key-up on exactly the frame where frames equals pressedAt + 5. That assumes each counted frame gives the game one chance to poll input. When a frame stalls, MonoGame catches up by running several Updates in one tick and does not pump SDL events between them. The five frames can then pass before the keyboard state has ever shown Enter down, and the press is lost.

I keep the five-frame minimum and also require that Keyboard.GetState() reports Enter down before releasing. That needs Microsoft.Xna.Framework.Input for Keyboard and Keys. The test now directly checks what the game can read, instead of just waiting longer, which a long stall could still outlast. Since the condition is now >= and not ==, it stays true on later frames, so I reset pressedAt to 0 to make sure the key-up is sent only once. A test should check that Enter is read as down at least once and released exactly once, even when Updates are batched.